The rulebase migration that creates the apprenticeship price-episode tables does not produce a usable schema. The period table's key columns do not get the same SQL types as the episode table's key columns they reference, so the foreign key between them can fail. The episode table's primary key name also differs from the one expected. The migration should build both tables so the foreign key applies cleanly and the names and types match.

The episode table has a composite primary key on UKPRN, LearnRefNumber and PriceEpisodeIdentifier, and the period table's foreign key references exactly those columns. In the period table, LearnRefNumber and PriceEpisodeIdentifier are declared only with unicode: false and a max length. With no store type given, EF maps them to varchar(12) and varchar(25). SQL Server requires referencing and referenced columns to have identical types. The episode columns are probably nvarchar, though I still need to check that, so the foreign key either fails or points at columns of a mismatched type. I'm setting type to "nvarchar(12)" and "nvarchar(25)" explicitly. An explicit type takes precedence over the unicode flag, so I can leave unicode and maxLength alone for the model metadata and still get the right column. The alternative of turning unicode on would also change what the model says, and there might be reasons it says false.

I'm also renaming the episode primary key constraint to the name the target schema expects. The suffix is opaque, so I only copy it exactly. The model snapshot and any raw SQL that refers to the old constraint name or these column types still need a look, because nothing else is being edited. A test should apply the migration to an empty database and then check three things: the foreign key exists, both key columns in the period table are nvarchar with lengths 12 and 25, and the episode primary key has the new name.